The shop UI and the weapon and turret scripts contain hard-to-read arithmetic: a double-negative offset for the shop selector and a bare 57.29578 used for radian-to-degree conversion. These should read plainly, and the selector, bullets and turrets must behave exactly as they do now.

In `UIShop.Update`, the selector lerps toward an x of `-38 - -247 * selectorID`. Subtracting a negated product is just adding it, so `-38 + 247 * selectorID` says the same thing: the selector starts at -38 and moves right by 247 per slot. `selectorID` is probably an integer, so the two forms give exactly the same value, and the y of 230 and the `Time.deltaTime * 10f` smoothing stay as they are. I leave the `skins` and `heads` lines alone. Their `1103 + (-247 * selection)` slides the strips the other way and already reads clearly enough.

The same cleanup covers `Automatic` and `Turret`. There, `57.29578f` becomes `Mathf.Rad2Deg`, which is the same degrees-per-radian factor under a name that says what it is. Other scripts that still use the literal need a look. A check should confirm the selector's target x is -38 at slot 0 and 209 at slot 1.